The test world's player rig does not behave like the real player for the new menu and collection scenarios. The collection progress overlay is built together with the rig, but it hooks up to whichever gallery it finds when it starts, so it does not track the site's collectibles and narrations. The main eye also has no physical presence, so anything that expects the player's head to enter a volume probably never reacts. The tests need progress counts that follow the site, and a player head that can be detected.

Right now the rig builder makes a "Collection Progress" object under the rig root, with a CanvasGroup, a "View" child and two TextMeshPro counters, all wired into CollectionProgressUI. The site builder makes the GalleryManager on its own "Gallery" object. The progress UI binds to a gallery when it starts. When it lives in the rig, it can start before the site's gallery exists, or against a different one, so its counts have nothing to do with the site. I am moving the whole construction into the site builder, straight after the gallery is created, and leaving a comment saying why it sits there. Its wiring and child names stay the same, so anything that looks up "Interviews Count" or "Artifacts Count" by name still finds them. It no longer has the rig as its parent, though, and I still need to check whether anything relied on that parenting.

The "Main Eye" camera object also gets a small SphereCollider with radius 0.1. That probably lets trigger volumes in the site notice the player's head. I also put it on layer 2, the built-in Ignore Raycast layer, so the reticle's gaze raycast from that same eye does not hit its own collider. Without that change, every "look" in the tests would stop at the camera. Another option is to add the collider to the rig body, but the tests steer the head, so the head is the right place.

The new menu tests should check both fixes. After a narration plays at the site, the system menu's progress text should read "Interviews Heard: 1/2". Looking at and tapping items must still select them, which shows that the eye's collider does not get in the way of gaze.